Several editing problems in the timesheet and cost grids. An AutoText key typed at the end of a cell is expanded only after the text has been saved, so the row keeps the unexpanded key. When a partial matter, task or payment name is typed and Enter or Tab is pressed, the Find dialog applies its result to whichever row the cell moved to, not the row typed into. It can also open while the program is closing. A cost recovery can be given a type its task does not support. On Mono, the first edit of a combo cell jumps to the first column. All of these should behave correctly.

Today the grid runs in virtual mode. It writes typed values into the model row in OnCellValuePushed. AutoText expansion, ProcessAutoTextLeave, runs in the CellEndEdit handler. Pushing the value probably happens when the edit is committed, before CellEndEdit fires. So the editor's text is expanded only after the row has already taken the raw key. I will move the expansion into OnCellValuePushed. While _autoText.TextComponent is set, I expand it and replace e.Value with the editor's text before trimming and converting. CellEndEdit then only clears TextComponent. Only text editors carry AutoText, so combo, check box and find cells are unaffected.

The unresolved-name path has a timing problem. It sets the active column at once and defers _find with BeginInvoke. By the time the deferred call runs, Enter or Tab has already moved the current cell, often to another row. The find then acts on that row. I could try to stop the cell from moving, but the grid's own navigation would fight that. It is simpler for the deferred action to restore its own target: set the active row and column to the ones typed into, focus that row, then open the find. Closing is an edge case. A queued find must not pop up a dialog once shutdown has started, and IsMainFormShown is cleared when closing begins, so the deferred action checks that flag first and returns.

For cost recoveries, the PersonalExpenseComboBoxColumn case currently falls through to the generic Convert. Any type is accepted regardless of the task. I will add a case that converts the text with ConvertToExpenseType and asks ValidateTaskAndCRTypeRelation. If that fails, I return without setting the property, so the old type stays. I expect the validation to show the warning itself, but I still need to confirm that.

Two Mono issues need handling. First, the first edit of a combo cell makes Mono create a BindingContext, and the rebinding that follows moves the current cell to the first column. Giving the grid its own BindingContext in the constructor avoids that late creation. Second, the row-count sync calls Rows.Clear or adjusts RowCount whenever the counts differ. Adding rows to a grid with no columns fails, so the sync now waits while ColumnCount is zero. Rows are expected to come back once columns are added again. I should confirm that something triggers a resync at that point.

Tests should pin down the following. Typing "Call cwos" with a "cwos" AutoText leaves "Call with the other side" on the entry. Typing "Quay" into a matter cell and moving to another row opens Find Matter, and the chosen matter lands on the original entry, which becomes active, while the other row's matter is unchanged. On a Photocopying cost recovery, choosing Reimburse raises the warning "The Cost Recovery type of Reimburse is not supported by the selected task." and the type stays Sundry.